When this menu background visual cleans up, it disables the shared flat plane and clears its material, even if another visual has already put its own material there. That blanks the other visual. And when no flat plane is found, the particles still accumulate into a texture that nothing displays. Cleanup should leave the plane alone when it is no longer ours, and without a plane the animation should still be visible.

Right now the cleanup in MeMenuBackgroundAnim1 checks only that flatPlane is non-null. Then it sets flatPlane.renderer.enabled to false and sets its material to null. The plane is shared, so if another visual has already taken it and assigned its own material, our teardown hides that visual's output. The fix is to touch the plane only when flatPlane.renderer.material still equals our planeMaterial. Comparing against our own material is the simplest test of ownership without adding shared bookkeeping. One thing to check is whether reading renderer.material returns an instance copy rather than the assigned object. If it does, the equality could fail even when the plane is ours.

In setup, when flatPlane is null we log an error but still accumulate into a texture that has nowhere to be shown. I set accumulateInTexture to false in that branch so the particles fall back to drawing as lines. I should check that the line path works when no texture was ever created. Tests should cover two cases: cleanup after another visual has taken the plane, which should leave that plane enabled, and a missing plane, which should still draw visible lines.